Several names in the GARRETRA configuration code are misleading or unclear. The parity lookup helper is misspelled as "Party," and the config-file parser stores timeouts in a vaguely named local. Related forms use cryptic variable names and a "double" helper that actually writes floats. These should be renamed so readers can follow the code, with behaviour unchanged.

In the lookup helper class, SelectParty builds the parity list. Its doc comment already says the values follow System.IO.Ports.Parity, so the name is a typo. In the config-file loop, one int called localData takes the parsed SerialReadTimeout and TCPReadTimeout values before they are passed to SetSerialReadTimeout and SetTCPReadTimeout. I'm renaming these to SelectParity and timeout. One shared timeout variable is fine, because each TryParse overwrites it before it is used. Splitting it per key would add nothing. The comment about invalid values being ignored and the last valid line winning still holds, since the logic is the same.

A method rename breaks callers, so the device configuration form that calls LookUpEditHelper.SelectParty has to switch to SelectParity in the same change. While in there, I'm tidying the srdvalue* locals into selected* names. The other form gets the same cleanup: SetDoubleValueToByteArray becomes SetFloatValueToByteArray, and the unused out temporaries become discards. This is purely a rename, so the test is that the project builds and that parity and timeout loading behave as before.